The high-speed score never reflects how fast the player is driving. Its multiplier does not follow the car's current speed, so racing faster earns no extra score. The multiplier should track the player's speed each frame, with higher speed bands paying out more.

In the update loop, while the game is on and a player car exists, _highSpeedScore already grows by _scoreIncrementValue times Time.deltaTime times RaceMaster.instance.highspeedscoremultiplier. Nothing in this component sets that multiplier from the car's speed, so whatever value it holds is what counts. The speed thresholds and their multipliers already exist in GameData: warmup, speeding, supersonic, hypersonic and ultrasonic. So the fix is to read playerCarReference.RealDrivingSpeed each frame and choose the band before accumulating.

I'll check from the top band down with >= comparisons, falling back to multiplierScoreSpeedForWarmup when no threshold is met. This assumes the required speeds rise in the order speeding, supersonic, hypersonic, ultrasonic, which I should confirm in GameData. A test that cruises at about 80 km/h should see the multiplier at the low band value (the scoring test expects 0.2), HighSpeedScore above zero, and TotalScore equal to the sum of its parts.